Many source files in the ALDATO application still import namespaces they no longer use, such as Common.Displayables, Geoinfo, KeyDemo and several ALDATO.* namespaces. This clutters the headers, hides which assemblies each file really needs, and makes later dependency cleanup harder. The stale imports should be gone, and the build and behaviour should stay the same.

The GdmlView file opens with using directives for Common.Displayables, DPTechnology.Gfx, Geoinfo, KeyDemo, ALDATO.Commands, ALDATO.Controllers and ALDATO.Extensions. It also aliases tfg to BrateTor.SimNCApiGfx.tfg. I believe the class no longer refers to any of these. Related files carry the same kind of leftovers, for example DP.SimNC, the BS and MG aliases, ALDATO.Render and ALDATO.Rules. The fix is a header-only cleanup. I would rather do that by hand, file by file, than run a bulk "remove unused usings" across the project. Designer-generated partials and static imports can make a directive look unused when it isn't.

A few cases need care. If ALDATO.Extensions supplies extension methods, dropping it breaks the build only where those methods are called. The tfg alias matters only if something writes tfg.X, and BrateTor.SimNCApiGfx stays imported anyway. Each partial class must still build with all of its pieces together. A clean compile with no new errors or warnings is the real test, and behaviour should not change.